The business library these controllers depend on now lives under the BeasBusiness namespace, and its table names use the BEAS_ prefix instead of BRILETRO_. The operation types controller still points at the old namespaces and the old BRILETRO_AGTYP table for its concurrency checks, so it no longer lines up with the library. It should use the new names so it builds and its ETag checks target the right table.

The operation types controller imports its DTOs, the permission model and the repository interfaces from BriletroBusiness.Models.Item.OperationType, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. Both Get and Put carry OptimisticConcurrency("BRILETRO_AGTYP"). The business library has been renamed to BeasBusiness, so those using directives probably no longer resolve. The table name in the attribute probably no longer matches a real table either, which would break or quietly skip the concurrency check on this resource.

The fix is a plain rename: swap the three using directives to BeasBusiness and change both attribute arguments to "BEAS_AGTYP". The class names inside the namespaces stay the same, so nothing else in this controller needs to change. I am not adding aliases or a shared constant for the table name. The other controllers (MaterialGroups with BEAS_MATGRP, scrap tables, item routing, price lists, materials, navigation) are being renamed the same way, and consistency matters more here. Fully qualified references such as BriletroBusiness.Models.Permission.AccessLevel also need updating wherever they appear. I'll search the project for any remaining Briletro or BRILETRO_ strings. A test should check that GET and PUT on this controller compute and validate ETags against BEAS_AGTYP, and that a stale If-Match is still rejected.